Pausing a run works once, but the player should be able to pause and resume as often as they like. After the first resume, the next pause's countdown should again begin at "3..." and then run "2...", and the runner should move again afterwards. Separately, when the UFO collects an unlocked animal at a river, the level should actually end: the end menu appears with the title "You have unlocked new animal!!!", the new-animal buttons, and the team panel. The run tests should cover both, so that a second pause and the UFO finish cannot quietly break.

R8 covers only one pause. It presses ButtonPause, checks that MenuPause shows and that the runner's z does not change over a second, presses ButtonResume, and checks that the countdown reads "3..." and then "2...". After two more seconds it expects Settings.pause to be false, the menu hidden, and the runner moved on. In Pause, the countdown lowers currNum, calls SwitchPause(false) when it reaches 0, and writes currNum + "..." into the label. Nothing ever sets currNum or off back. A second resume would probably start counting from 0 downward and never reach the zero check again, so the run would stay frozen. A single-pass test cannot catch that.

I want to reset at the moment the countdown finishes: set off back to false and currNum back to 3 right after the label is written, with a comment that the next pause counts from 3. The reset could also go in the code that opens the menu. But resetting where the countdown ends keeps all of the countdown's state in one spot, so any other way of pausing also finds it ready. The label still shows "0..." for that last frame. That is fine, because the menu is closing.

R10 currently stops once the animal is collected: UnlockedNewAnimal is set, Tiger(Clone) sits in CollectedAnimal/Holder, and animalToCollect is 2. The level-end path never runs in the test scene. Ufo probably waits for the animal to rise above 4.3. The scene's UFOTakeAnimal clips on Holder and PlaceForAnimal have no length or movement, so the animal never rises. The scene builder needs a small helper that gives those clips a length of 2 and an upward move of 5, so the beam lifts the animal past that height. Then the test can wait with Until for PanelEndMenu to show. After that it checks the TitleLabel text, that ButtonsNewAnimal is shown, and that PanelTeam is shown.

For R8, I put the whole pause–resume sequence in a loop that runs twice, after one wait at the start of the run. The second pass must again read "3..." and then "2...", keep z frozen while paused, and end with pause off and z increased. The existing SwitchPause checks on UIRoot stay after the loop. Both tests get names that say what they now promise. The shared StartRun helper clicks through the tutorial pages, so its page count must match however many pages the scene builds.